The tournament frame component uses cryptic field names: `imag` for the level's preview texture and `nameL` for the level name. These are hard to read and easy to confuse with the method parameter of the same meaning. There is also a redundant `(int)` cast around a `Mathf.Clamp` call whose arguments are already integers. I want the fields to have clear, descriptive names and the needless cast dropped, so the class is easier to maintain. Behaviour must stay exactly the same.

Right now `Configure` loads a texture from "Textures/Levels/" plus the level name into the field `imag` and copies the parameter `levelName` into `nameL`. It then builds a PlayerPrefs key from the tournament name, `nameL` and "P", and clamps the stored position into the bounds of the `positions` array. `imag` is also used in the null check that decides between the fallback `outFrame` and the level image, and again in `Unload` to release the asset. `nameL` is used in `OnClick` to call `WaitLoadLevel`. The only trouble is readability: the abbreviations say nothing. The `(int)` cast is just noise, because `PlayerPrefs.GetInt` returns an int and the bounds are ints, so the integer overload of `Mathf.Clamp` is already picked.

I'll rename `imag` to `image` and `nameL` to `levelName`. Giving the field the same name as the `Configure` parameter shadows it, so the assignment has to be written `this.levelName = levelName`. Inside `Configure`, the path key can use the parameter directly. It holds the same value the field just got, so the key string does not change. Saved PlayerPrefs data keeps matching, which matters because a changed key would silently drop players' stored positions and stars.

The fields are private, so nothing outside this class can refer to them. Still, any other reference to them inside this class, for example in the star logic between the hunks, needs to be caught in the rename. The compiler will flag any I miss. There is no logic to test beyond confirming that frames still show the right image, fall back to `outFrame` when the texture is missing, keep their saved positions, and load the correct level on click.